The production layout test scene has no hand tools, so nothing in the layout tests shows that picking a tool from the tool panel actually works. With the tools preference on, a user should be able to choose the Pen from the panel's drop-down and have it go into their hand, which also switches Grab off. While they hold Primary Click, it should draw a line on the model without moving the bracket under it. Erase Lines should clear the drawings, and choosing No Tool should put the pen away. This behaviour needs a test so it cannot break unnoticed.

Right now the layout tests' constructor only shows the Gearbox's "Line 1", and the class summary lists just the brackets. The scene builder is being extended to build the Tools container, the MeshLines parent, the sealer gun lines and a closed ToolPanel. The panel has a "Tool" drop-down, an EraseLines button that starts hidden, a NoToolInfo label and each tool's info. The tool manager probably only offers the panel when the "ToolsEnabled" preference is on. So every layout test needs that preference set before the model loads. I set it on PreferenceManager's private _enabledPreferences with Inspector.Set in the constructor, ahead of ShowModel, the same way the session test does it.

Drawing itself needs to live in DrawMeshLineManager. Once the tool sets it active, with a ray origin and a width, each Update that sees PrimaryTriggerHeld raycasts along the origin's forward direction and adds the hit point to the current LineRenderer. A new line starts on each fresh press. I could have asserted on the pen's own tip LineRenderer instead. The child of Layout/MeshLines is the real record of what was drawn, though, and it is also what EraseLines clears.

There are some edge cases. Choosing a tool has to turn off the Grab toggle, or the held click would drag bracket 1. So I record its position first and check that it has not moved afterwards. The ray has to hit geometry on the layers it checks, so I aim at a point offset from bracket 1. I hold for a couple of frames so that at least two positions are added. I assert positionCount of at least 2, not an exact count, because the count depends on frames. The width should be the pen's, 0.0075, and exactly one line should exist. Erasing needs a frame before I check the count, probably because Destroy is deferred.

The test goes in this order. Click Grab, then choose "Tool Pen". Check that Grab is off, that FPSPointerManager/Model is present, that Pen Info and EraseLines show, and that NoToolInfo is hidden. Then draw, erase, and choose "No Tool". At the end the model should be gone, NoToolInfo should show and EraseLines should be hidden again.